The main logging page no longer fits the rest of the app. It does not load its XAML layout or hook up its named elements such as the engine and logger images, the summary and graph views, the mini-map and the event list. It still uses the old name for the "ask the user" choice in the start-segment and stop-segment settings. It also draws the live track with an outdated map call. The settings screen lists these choices to users by name, so the option should read "Ask". Starting and stopping the logger must keep prompting when that option is chosen.

Right now MainPage compares Settings.StartSegment against StartSegmentAction.UserInput when the logger starts. If no close-segment event was found, it shows the "Start New Logbook Segment" alert. On stop it compares Settings.StopSegment against StopSegmentAction.UserInput before asking "Do you want to close current logbook segment?". The new settings page fills its choice lists with Enum.GetNames on those two enums, so whatever the members are called is exactly what the user reads. "Ask" says what the option does, and "UserInput" reads like an internal term. The enum members are probably renamed to Ask elsewhere. I only need to follow that rename in these two comparisons. The other outcomes (always close, leave open) and the alert texts stay as they are.

The page also has no InitializeComponent. I'm adding one that calls LoadFromXaml for MainPage and then fetches each named element with FindByName: EngineImage, EngineIcoImage, EngineText, EngineDesc, the Logger counterparts, MainContentWrapper, SummaryView, LogStartTitle, GraphView, OverallFrame, RecentFrame, MiniMapView, OverallMapWrapper, TouchExpandText and EventListView. Each is fetched with its matching type. I still need to check three things. The fields must be declared with those exact types. The x:Name values in the XAML must match character for character, because FindByName hands back null quietly when a name is wrong. And the build must not also produce its own InitializeComponent for this page, or the two would clash.

In the location handler, Map.AddPolylines now takes its points as one collection instead of two separate arguments. I pass PreviousLocation and the new location as a two-element array. I still need to check the custom map's new signature and what element type it expects. On the very first fix while the logger is on, PreviousLocation may still be null. The old call had the same exposure, so I should see whether AddPolylines copes with a null point.

For tests, the settings list for both segment choices should show "Ask". With Ask chosen, starting the logger prompts only when there was no close-segment event, and stopping always prompts. The page should load with every named element non-null, and consecutive fixes should draw one line between them.